The code has redundant casts that compilers and analyzers flag as noise. In the Util helpers, the results of generic Instantiate calls are cast back to a type they already have. The same applies to explicit numeric casts elsewhere. The casts should go so the code reads cleanly and builds without these warnings, with no change in behaviour.

In Util, CopyComponent<T> and MakeGameObject<T> both call the generic UnityEngine.Object.Instantiate with a T and then apply "as T". The generic overload already returns T, so the cast does nothing. It only hides the fact that the call is strongly typed. It would also quietly give null if the type ever failed to match, and that can't happen here. Removing the "as T" keeps the same assignment to a T local. Nothing else in either method needs touching.

I'm not switching MakeGameObject to call Object.Instantiate directly instead of going through MonoBehaviour. That would be a style change outside this cleanup, so I leave it. The same cleanup runs elsewhere: in TagSoundObject, the (double) cast on getDelay() before TimerEffect.Init goes away too. That is probably redundant if the value already converts to double, but I should confirm getDelay()'s return type. A test only needs to check that both helpers still return a non-null copy of the right type.